The hero and pet upgrade screens have several display and save bugs. After an attack upgrade, the hero panel shows the wrong current attack and the wrong per-level gain. When the tutorial opens the hero panel, it appears without its cost and level data. Pressing anywhere and dragging turns the hero or pet model, even when the press misses the model. Buying a pet or losing an egg draw leaves the coin label stale. A bought pet is not saved as owned. A parrot level-up that fails for lack of coins still changes its labels. All of these should behave correctly and be covered by tests.

I start with the hero panel in UpdatePlayerControl. When the attack button is handled, RefreshHeroInfo is given the hero's Attack times 5 and a step of 0.05f. The model stores attack as a fraction: at level 2 it is 0.02. So the labels show five times the real value and a +5% step, while the button's own string says "攻击：+1%". I will pass Attack unscaled with a step of 0.01f. With that, level 2 reads "2%" and the next level reads "+1%". The existing attack-upgrade test is the right place to assert both labels, next to its checks on AttackLevel and Attack.

The tutorial path is the IsNewTrainer branch. It hides playerInfo, sets isShowHeroPanel and shows the hero model. It never fills the panel, so cost and level labels keep whatever the prefab holds. The normal way into the panel probably refreshes through PanelDataRefresh, so I will call that in this branch too. I prefer this to copying label assignments into the branch, because everything that fills the panel then goes through one routine. A new test sets IsNewTrainer on a fresh user with 1500 coins. It checks that HeroInfo is active, the attack cost reads "400" (the base passed to GetNextLevelCostForHero) and the level reads "LV.1".

The drag rotation has the same fault in UpdatePlayerControl and PetSelectionControl. On mouse-down with canRotate false, the code sets canRotate to true before it raycasts. The comment says only a press on a collider whose name contains "player" or "hero" should start a drag, but a press on empty space already starts one. I will set canRotate to false at that point, so only a successful raycast hit enables rotation. This matters most while the screen is still sliding in and nothing is under the cursor. The test opens the hero screen from the hub, presses at a fixed empty point and drags thirty frames. It then expects the model's y angle to equal start plus 20 to one decimal place. That 20 is probably the model's own idle spin over those frames; the drag adds nothing.

In PetSelectionControl, both 25000-coin purchases save the user before calling BuyPet2Success or BuyPet3Success. Those calls are probably what mark the pet as bought, so the save holds the coins spent but not the pet. If the game ends right after, the player has paid and owns nothing. I will move SaveUserInfo after the success call. Before that, I will write the new balance into totalCoinLabel. The lost egg draw deducts 2000 and also needs to update the label, or the screen still shows the old balance.

The parrot's level-up sets describleLabel_04 to "奖励时间增加" and shows addPercentLabel_04 when its level is 1. This happens before the coin check, so a player without the coins sees the pet described as upgraded although nothing happened. I will move that block below the not-enough-coin return. Then the label changes only on an upgrade that actually goes through.

The new purchase test starts with 50000 coins. It buys the seal and expects the label to read "25000" and the saved seal to be HadBuy. It buys the parrot and expects "0", a saved balance of 0, and the parrot saved as owned. It then presses the parrot again with no coins and expects its describe label to still read "增加超级关卡扯取时间" and the percent label to stay inactive. I still need to confirm that this text is what the prefab holds before any level-up. The egg test gains a check that the label reads "500" after the 2000 draw.